Clicking preview before uploading an album builds the preview page, but there is no way to continue to the upload from that preview. The user has to close it and press Upload separately. After reviewing the preview, the user should be able to confirm and go straight on to the upload.

Right now the preview handler fills in Common.PreviewPartyName and Common.PreviewPartyPhone from dtParty. It then calls AlbumPreview with the compressed folder path, AlbumSizeID, the album name, "Upload" as the mode, BGSoundID, the inch and pixel image properties, the two checkbox states, the first and last white video paths and bgsoundpath. Nothing comes back from that call, so the form cannot tell whether the user approved what they saw. I plan to use the Preview form instead. It takes the same arguments and writes the same page, and it can return a result. I'll open it as a modal dialog owned by this form inside a using block so it gets disposed. When it returns DialogResult.OK, meaning "Continue Upload" was chosen, I call btnUpload.PerformClick(). That keeps all the upload logic in one place instead of copying it into this handler.

Edge cases: closing or cancelling the dialog must not start an upload. Any exception still falls into the existing catch. I still need to confirm that Preview sets DialogResult.OK only from its continue button. A test should check both paths: OK triggers the upload, and any other result does nothing.